The validation and deletion code for cash-desk items, postings and their breakdowns is hard to read and review. Its locals carry names like flag2, num3, num4, text1, item2, adat2 and t2, and one local has the same name as its type, idoszakwidthparams. Reviewers have to trace each variable back to learn what it holds. The names should say what each value means: the period's parameters, whether a breakdown is filled in, the amount already broken down, the posting total, the collected messages. Every check, message and result must stay exactly as it is now.

The code already works. The trouble is the names. In the breakdown check, the period record found in prgvar.idoszakok is stored in a local called idoszakwidthparams. That is the type name, and the lambda on the same line also spells out the type, so the declaration is hard to read. The result of the "at least one dimension is enabled and filled in" test is kept in flag2. The three per-dimension amounts from EddigFelbontott are each called num4. In the header check, the per-item posting sum is num3, and the message buffers are text, text1, text2 and text3. The loop variables are item, item2, item3, item4 and adat2, and the date locals are t and t2. The comments explain intent, but the code itself does not.

I want names that read as Hungarian domain words, matching the rest of the code. The period record becomes idoszakparam, the same name the sibling validation in the other file is moving to. flag2 becomes vankitoltott. Each num4 becomes eddigfelbontott. num3 becomes kontirosszeg. The buffers become kontirhibak, sorhiba, felbontashibak and felbontashiba. Loops over items use tetel, and loops over posting rows use kontirsor. The delete loops use torlendo for the row being removed. The date locals become bdatum and felsodatum, for the item's date and the upper bound.

A few one-shot booleans, flag3, flag4 and flag5, are assigned and then tested on the very next line. I will move their expressions straight into the if. The one thing to keep is the single & in the osszegdeviza test. It evaluates both operands, and I am leaving it as it is rather than turning it into &&. The results are the same for a bool anyway, and this keeps the change to naming only. I thought about also folding vankitoltott's initial false assignment into its declaration. It stays as written so the change remains a pure rename.

The main risk is C#'s rule that a nested local may not reuse a name that is already in scope. The three eddigfelbontott locals each sit in their own if block, so they don't collide. tetel and kontirsor are reused in two sibling branches of the load method, and those scopes are separate too. torlendo lives in three different methods. Even so, I need to confirm that no enclosing local in these methods already uses tetel, kontirsor, bdatum or felsodatum. Where the date check reads adat.bdatum, that is a member access, so the new local bdatum does not clash with it. The compiler will catch any clash, but I would rather choose names that are clearly free.

Nothing outside these method bodies changes. The signatures, the calls to EgySorCheck, EgySorFelbontasaCheck, KisTetelcheck, EddigFelbontott and the deletion helpers, and the order in which messages are appended to err all stay the same. The only related edit is in the other validation file, where the same period lookup becomes idoszakparam and its flag becomes afagyujtokell. That keeps the naming consistent across both.

Tests should show that the behaviour is unchanged. Each kind of failure should still produce the same err text in the same order and set result to false. The cases to cover are: no filled dimension or a zero combined value; an over-limit amount in each of the three dimensions; a date outside the period, including the open-ended period bound of two months after today; a null foreign amount, which passes, next to a zero one, which is rejected; and a posting sum that does not match brutto_osszesen or brutto_osszesen_ft, depending on the currency code. Comparing err strings before and after the change on the same fixtures pins this down.